Only an ADMIN should be able to create sub-admin accounts or change a sub-admin's privileges. Today the `add_sub_admin` and `update_sub_admin_privileges` endpoints carry no role requirement of their own. Other roles may be able to manage sub-admins, which they must not do.

AddEmployee and UpdateSubAdminPrivileges do input checks such as empty email, empty password and a non-positive userId. Neither action is limited to a role. Any restriction they have comes from whatever the controller applies at class level. That still needs a look, but it probably does not narrow access to ADMIN. The related controllers are being tightened the same way, with role attributes for staff-only actions and in-method checks where ownership matters. A SUB_ADMIN creating peers or raising its own privileges does not fit that model.

The rule here depends only on role, not on which record the caller owns. A declarative `[Authorize(Roles = "ADMIN")]` on each action fits better than an in-method `IsInRole` helper. It also rejects the request before any validation runs. The role string must match the "ADMIN" spelling used elsewhere. The other actions in this controller need a review for the same gap. Tests should cover three cases on both routes: an ADMIN token succeeds, SUB_ADMIN and USER tokens get 403, and an unauthenticated call gets 401.